The character select screen spots keyboard-driven players by the raw numbers 9999999 and 8, spread over a few places. Anyone reading the code can't tell what those numbers mean, and if the Rewired player setup changes, the checks quietly drift out of sync. The keyboard-player checks should point at the project's named Rewired player definitions, so that they stay correct and can be read.

At startup, CharacterSelect finds `_keyboardPlayer2` by searching `ReInput.players.Players` for the player with id 8. When it restores previous players, it lets ids 9999999 and 8 through without a joystick; every other player with `joystickCount <= 0` is logged as an error and skipped. The comments already call these ids keyboard/system players, but the numbers are hard-coded. If the Rewired setup ever renumbers them, `_keyboardPlayer2` ends up null (the comment warns that the submit check in VerifyAnyStartButtonPressed then throws), and keyboard players get rejected for having no joystick. I'll use the generated `RewiredConsts.Player.System` and `RewiredConsts.Player.System2` instead. I expect those to equal 9999999 and 8, but I still need to check the constants file before I count this as behaviour-neutral. I'm not adding new constants inside the class, since the Rewired-generated ones are the source of truth.

In the colour loop I'm also renaming the local `p` to `slot`, because `p` is used elsewhere as a lambda name for players. The two comments that still quote the raw ids should probably be reworded. A test should confirm that `_keyboardPlayer2` resolves and that both system players pass the joystick check.